The locally driven kart's spec (mass, air friction, drag factor, pedal, reverse and brake forces, twist and boost force) uses made-up values and units, not those of the kart definitions. Real kart data therefore could not be dropped in without the kart flying off or crawling. A boost also scales the pedal force instead of adding its own force, and the kart's turn rate is off. The spec should read like a kart definition: forces over mass, air drag growing with the square of the speed, and a boost adding its force to the pedal's. The standard kart should still top out near 50, and near 70 on a boost.

Right now the driving step pushes speed by forwardAccel times the pedal over mass and then takes away a linear share of it: airFriction times AIR_DRAG times DragFactor times dt. With mass 100, forwardAccel 2000, airFriction 3, dragFactor 0.74 and AIR_DRAG 0.18, that settles near 50, since 20 divided by about 0.4 is 50. A boost multiplies the pedal by one plus a fifth of BoostChangeForce, so 2.5 there gives 3000 and about 75. Those numbers only work together inside this class. A BoostChangeForce of 2.5 or an airFriction of 3 means nothing next to a kart definition, where the boost is a force and drag follows the speed squared. A real kart's values fed in here would give nonsense.

So I am moving the model to the definitions' units rather than keeping the linear drag and fitting new numbers to it. Drag becomes the same product times the absolute speed, so it grows as speed squared and keeps its sign through speed. A boost becomes forwardAccel plus BoostChangeForce. Then I re-pick the standard spec so the feel holds. forwardAccel 3000 over mass 100 gives 30. With airFriction 0.5, dragFactor 0.75 and AIR_DRAG 0.032, the drag constant is 0.012, so 30 equals 0.012 times v squared at about v equals 50. With BoostChangeForce 3200 the push is 62, which settles near 72, so I will write "about 70" in the class summary. I also raise backwardAccel to 1500 and set brakeForce to 2500, so reversing and braking sit in the same force scale.

Steering was off too. STEER was 3 with twistForce 0.5. KartWalker's quaternion step probably turns the kart at twice the yaw it is given. I will set STEER to 1 and twistForce to 2, so the twist value is a plain definition number. The comment on STEER will say the step turns at twice it, 2 radians a second, so nobody doubles it again. The summary and the AIR_DRAG comment need rewriting to say speed squared, not per second.

Edge cases come next. The drag share is still clamped to 0..1. A long frame at high speed can hit that clamp and stop the kart dead instead of overshooting into a reversal, and that is what I want. Using Mathf.Abs(speed) keeps reverse driving slowed the same way. Quadratic drag is weak at low speed, so a coasting kart rolls further before stopping than it used to. The brake and reverse forces deal with that. The turn factor, speed over 10 clamped, does not change, so steering at low speed still fades in as before.

A test should pin down the balance, not the constants. With the pedal held, the kart's speed should settle near 50. Under a normal or zone boost it should settle near 70. At full wheel and speed, the yaw rate should be about 2 radians a second. Other parts, such as KartManager's race start, are changing alongside this. I should still check that nothing else reads BoostChangeForce or airFriction expecting the old small numbers.